The Looker login screen shows the client secret in plain text as it is typed. Separately, the data loads close their progress window from the worker thread, which fails on Windows under a debugger and is never caught on Mono. The secret box should be masked, and the window should close on its own thread. The tests should fail when either regresses.

Today `LoadData` hands `RunJob` a predicate that is satisfied once the last message is anything other than "Conversion Successful.", or once `HomeScreen.progressBarForm` is disposed. Two things slip through. Nothing asserts on how the wait ended, so a progress window that stays open has no explicit failing check of its own. Also, cross-thread checks are off in the test run, so the worker calling `progressBarForm.Close()` passes here but throws on Windows under a debugger. The fix in the screen is to marshal the close through `Invoke`, and the test has to make the old form fail. I can't simply turn `Control.CheckForIllegalCrossThreadCalls` on for the whole call, because Mono's message box on the worker uses the other windows. So I switch it on inside the predicate only once the success message has been seen, using an assignment that yields true and then short-circuits into the disposal check. I restore the previous value in a `finally`, since it is process-wide static state. I keep the predicate's last result in a local and assert it afterwards, with a message saying the progress window stayed open.

For the login, the designer file gets a `PasswordChar`. The test fills `textbox_clientSecret` and asserts that its `PasswordChar` is not `'\0'` before clicking login.